On Mono the scanner app misbehaves around the system tray. After the user confirms closing the main form, the process never exits because the tray icon is still shown. Tray show/hide decisions also go wrong once the form is hidden. Quitting should end the process, and tray behaviour should match Windows.

Today the form-closing handler does its confirmation and error reporting but leaves notifyIcon visible. On Mono a process with a visible tray icon does not terminate, so a confirmed close leaves a hanging process. I hide the icon at the end of the handler, after the try/catch, and only when e.Cancel is false. If the user answers no, the app keeps running in the tray and still needs its icon. Exiting from the tray menu's ExitToolStripMenuItemClick probably goes through the same closing path, but that still needs a look.

ShowOrHideTrayIcon decides by checking WindowState against FormWindowState.Minimized. A form hidden on Mono reads Normal, so a hidden form would be treated as restored. I move that decision into IsProgramInTray(). Its body still needs checking so that it does not rely on WindowState alone. Tests should pin two things. After a scan is saved, the form is not visible and the icon is. After minimising and confirming exit from the menu, the icon is hidden.